The PubNub manager's handler queues are touched from two sides with no coordination. PubNub invokes its callbacks on background threads, and those callbacks enqueue work. Unity's main thread drains the same queues every frame. The existing comment even admits this is not thread-safe. Under load, this can corrupt the queues, drop messages or error notifications, or throw intermittently during Update. I want enqueueing and draining of both the message and error queues to be safe across threads. Handlers must still run on the main thread, and the current subscribe, publish and history behavior should stay the same.

Today the Subscribe, Publish and History callbacks each push a closure onto `messageHandlers` or `errorHandlers`. Those callbacks come from the PubNub client, and they probably fire on worker threads. `Update` runs on the Unity main thread. It loops while `Count > 0`, then calls `Dequeue` and runs the handler. Nothing synchronizes the two sides. A plain `Queue` is not safe for a concurrent `Enqueue` and `Dequeue`, so its internal array and count can get out of step. The comment in `Update` already says it is not thread-safe. The fix is to guard every access to each queue.

There are two obvious choices. One is to switch to a concurrent queue type. Whether that type is available depends on the Unity scripting runtime, and I would need to check the project settings. The other is to `lock` on each queue object itself at every enqueue site and around each dequeue. The lock works on any runtime. It keeps the field declarations unchanged, and each call site only gains a `lock (queue)` prefix. Locking on the queue instance is fine here because the queues are private to this class. I keep one lock per queue rather than a single shared lock, so error and message traffic never contend with each other.

The draining loop needs care. I do not want to hold the lock while a handler runs. A handler might take a while, and it might call back into Subscribe or Publish in a way that enqueues again. Holding the lock there would stall the PubNub threads for the whole duration. So each pass of the loop takes the lock, checks `Count`, breaks if the queue is empty, dequeues one item and releases the lock. The handler then runs outside the lock. The count check has to sit inside the same lock as the dequeue. Otherwise the check and the dequeue could see different states.

For edge cases: items enqueued while `Update` is draining are picked up in the same frame, as they are today. Errors are still drained before messages. The History error callback still invokes `errorHandler` without a null check, and I am not changing that behavior in this pass. I should confirm that nothing else in the class touches these queues without a lock, such as a clear on teardown. If something does, it needs the same guard.

A test should flood both queues from several background threads while the main loop drains them. It should assert that every enqueued handler runs exactly once and that no exception is thrown. It should also check that a handler which enqueues more work does not deadlock. Finally, it should confirm that handlers still run only on the thread that calls `Update`.